The test helper that brings the app to the HUD's console always starts the second run with no special event. A test of the arena panel needs the arena event on while it reaches the console, and today it cannot ask for that. The helper should let a caller name the special event.

ToTheConsole does a first run to get the gukey from the "userName=" log line and waits for MainActivity OnDestroy. It then calls ToWelcomeScreen with the same storage and debugAccount: gukey, turns Show Debug on and opens the console. ToWelcomeScreen already takes a specialEvent argument, but ToTheConsole never passes one. That means every console-based test runs with no event active. The new arena panel test opens the panel through "dialog arena" and needs "arena_event" on, so the panel is tagged arenaActive.

I'll add an optional specialEvent parameter that defaults to null and pass it to the second run only. Existing callers keep their current behaviour. The first run only exists to learn the gukey, so it can stay without an event. The test should pin down that the arena panel opens with vendorId=hub_arenamaster, asks for the weeklyPlayerArenaSum board, and offers buyArenaEnergy when play is tapped, with no errors.